The rewarded-video handler in the game-over screen is hard to read. The local names say nothing about what they hold: the rewarded case is called `reworded`, and the running view count is called `incrementedvar`. Each counter is read, bumped and stored over three lines. Temporary `component` locals are used once and dropped, and there are stray parentheses around `playerControlComponent` in `RespawnPlayer`. I want this code to read plainly, so whoever touches the reward thresholds next can see at a glance what is counted and compared. Runtime behaviour must stay exactly the same.

`HandleVideoRewarded` reads `RewaredVideoCase` from the ad controller into `reworded`. For case 2 it reads the "Arrowvideo" pref into `incrementedvar`, adds one on a separate line, and writes it back. It then deactivates the upgrade button and calls `RewardBow` when the count is 40 or more. Case 3 does the same with "Bowvideo" and a threshold of 50, calling `RewardArrow`. After that it calls `SetReward` on either `Gameover` or `LevelCompletion`, each through a one-shot local named `component`. This is a naming and tidiness problem, not a logic bug. I'll rename the case to `videoCase` and the count to `videosWatched`. I'll fold the read-and-increment into one expression and call `SetReward` directly on the `FindObjectOfType` result. In `RespawnPlayer`, I'll drop the redundant parentheses.

I'm keeping the two branches separate instead of pulling them into a shared helper. They differ in pref key, threshold, which reward method fires, and the order of `chkremaningrwdvid` relative to the threshold check. Merging them would mean passing delegates around for little gain, and it risks reordering calls by accident. The existing comment notes the counter is never reset, so every view from the 40th on meets the test again. I'm leaving that logic and comment alone, because this pass is about names, not reward rules. The `>=` comparisons, the 40 and 50 thresholds, and the pref keys all stay as they are.

I'm doing the same cleanup in `CustomControls`. There, `tempCurrentFullLife` becomes `startingHealth` and the field `i` used by `PerformBlink` becomes `blinkCount`. `Respawn` assigns the halved health directly. I still need to search for any other use of these renamed fields in that class before renaming. A check should confirm that after one rewarded view in each case the pref is incremented exactly once. The reward should fire only at or above its threshold, and the correct `SetReward` should still be reached.